In the line–plane intersection routine `MakePoint`, the local names `val1`, `val2` and `pct` hide what they hold. `pct` is not a percentage; it is a distance along the line. The code should read clearly and match the naming used in `TryToMakePoint`, so the math is easy to check.

`MakePoint` evaluates the plane at both line endpoints and stores the results as `val1` and `val2`. It returns false when the absolute value of their difference is below 1e-14. Otherwise it computes `-1 * len * val1 / denom` and offsets `lp1Result` along the axis by that amount. That quantity is the distance from the start point along the axis, not a fraction, so calling it `pct` invites someone to "fix" it by dropping `len`. I rename the values to `startDist`, `endDist` and `distAlongLine`. `TryToMakePoint` gets the same rename, since it already exposes `distAlongLine` as an out parameter.

This is purely a rename. The arithmetic, the 1e-14 threshold and the failure path all stay the same. The edge cases therefore keep their current behaviour: a line parallel to the plane still returns false, and an intersection outside the segment still yields a point off its ends. Existing tests should pass unchanged. A useful test to pin down is a plane crossing a segment at a known fraction, checking that the resulting point sits at that fraction times `len` from the start.